In the Polon 4xxx processor, tech-alarm inputs are not handled like the other input functions, so they do not get the input numbering. Tech outputs are also not marked as central-controlled the way control lines and relay outputs are. Records with these functions should be numbered and encoded correctly.

The function-to-number map groups AlarmInput, TechInput and TechOutput under InputNr. TechInputAlarm is not in any group, so these records fall outside the input numbering. Adding TechInputAlarm to the InputNr group is simpler than giving it a separate entry, and it matches how the related processor now uses bit 7 of the LED byte. That bit now marks only tech alarm inputs, not plain tech inputs. The switch that sets centralCtrlUlt sets it only for CtrlLine and RelayOutput, and everything else goes to default. A tech output drives an output the same way a relay does, so it should take that flag too.

I still need to check how centralCtrlUlt is encoded and read back, and whether the parser maps records back to TechOutput consistently. Tests should round-trip records for TechInputAlarm and TechOutput. They should check that the number is assigned from InputNr and that the encoded flag bits are right, while CtrlLine and RelayOutput keep their current behaviour.